Several model classes in the core carry public members that nothing calls anymore. In the building model these are IsDestroyed and SetCanBeDestroyed. They widen the API and suggest behaviour that no caller relies on. Drop them so each model exposes only what is actually used, and keep existing behaviour intact.

In the building model, IsDestroyed is a flag that Destroy sets to true, and SetCanBeDestroyed writes to _canBeDestroyed, gating the value on whether the instance is an IDestroyableBuilding. I believe no caller reads IsDestroyed or calls SetCanBeDestroyed, though I should confirm this with a project-wide search, including subclasses, since SetCanBeDestroyed is protected. Anything that needs destruction state probably already subscribes to the _destroyed stream, and anything that needs the destroyable state reads CanBeDestroyed or OnCanBeDestroyedChangedAsObservable. Destroy still removes Tag.Selected and emits on _destroyed.

I'm removing dead code rather than marking it obsolete, because nothing depends on it. The same cleanup applies to the other models. That means Journey Selected, Area Shown, Fear ChangeBy, INeed Value and Set, TakeUpTo on the storage, faction Strength and AverageOpinion, and Agent ChangeBehaviourStep and Target. Implementers of INeed need checking. No new tests are needed beyond compiling and existing tests passing. Destroy should still remove the Selected tag and fire its observable.